Enum members in Dorvetec.DorvetecEnums are being renamed. One example is the search-token wait action member that becomes WaitUntilNewTokenProcessingCompleted. The TokenWaitAction default on the create step still names the old member, so it has to follow the new name. Otherwise the build breaks, or the property grid shows a default that matches no member.

The create step builds its TokenWaitAction property as an EnumPropertyDefinition typed on CreateTokenWaitAction. Its DefaultString is taken from SearchTokenWaitAction.WaitUntilCompleted.ToString(). The comment above it says this works only because both enums share the member name. Now the member is being renamed to WaitUntilNewTokenProcessingCompleted, and the same rename pass reaches other steps too, such as StartTasksTokenWaitAction.None becoming NoWait and ObjectReleaseOrder.FIFO becoming FirstSeizedFirst. So this reference has to move to the new name.

I could point the default at CreateTokenWaitAction itself, which would remove the cross-enum dependency. I am keeping the existing cross-enum reference to limit the change to the rename, and updating the comment so it names the new shared member. The risk is that CreateTokenWaitAction does not carry a member with the same new name. I still need to check its definition so the default string parses. A test should create the step with defaults and confirm that TokenWaitAction resolves to the intended wait-until-completed value.